The story-flow tests check things a player never sees. One asserts the internal value of ReplenishManager.limitMission. Another injects a tenth scenario straight into the server's state to force the birthday-registration detour. These break on internal changes, so the suite should check only observable game behaviour.

In the replenish test, tapping ReplenishNormalButton is followed by an assertion that the static ReplenishManager.limitMission equals 10. Only then does the test check what the screen shows: the "所持鑽石：1個" text, Replenish2 disabled, and the Replenish1 tap. The static value is bookkeeping inside the manager. The visible outcome is already covered by the text and button checks, so I drop that one assertion and keep the rest of the test unchanged.

TenthStoryAsksTheBirthdayFirst is worse. Under host.Server.State.Sync it adds a GameServer.Scenario "c1_110" to Story1 and overwrites Progress.Next. It then expects BirthDayRegist and that "c1_110" is not in Player.Read. It builds a state that normal play does not create, so it pins an internal rule rather than a path a user takes. I remove the whole test rather than patch the injection. The neighbouring test that backs out of Main to SelectCharacter stays. The other suites get the same kind of trimming.